Group menus in the electrode views offer only the groups a single manager holds. They should be able to offer groups from a shared store as well. Callers also need to find out which group ID a new group would get without creating that group, and a copy of a manager should keep pointing at the same shared store.

Today ElectrodeGroupManager holds only its own Groups list. CreateNew finds a free ID itself, starting at GroupCommon.ElectrodeIDStart and stepping up while any group already has that ID. That means nobody can ask for the next ID without also adding a group. Clone deep-copies the groups and nothing else. I'm adding a GroupDepoLink reference to another manager, the shared depository the menus draw from. It is marked XmlIgnore because it is a runtime link and shouldn't be serialized alongside this manager's own groups. Whoever loads or builds managers still has to set it, which probably means checking the composite owners.

I'm pulling the ID search out into GetUnusedID and having CreateNew call it, so the allocation rule lives in one place. Clone copies the link by reference rather than cloning the depository: the store is meant to be shared, and a deep copy would split it. A test should check that GetUnusedID returns ElectrodeIDStart on an empty manager and fills gaps, that CreateNew uses that ID, and that a clone shares the same GroupDepoLink instance.